The shampoo-wash test in MiniGameTests registers a shampoo item in GoodsManager's goods dictionary and never removes it. Because that dictionary outlives each test, the entry leaks into any later test that looks up goods. Each test should leave the dictionary as it found it.

WashDog_WhenTheShampooRunsOutTheWashIsSentWithItsDrops declares a local Shampoo constant of 61001. It builds a GoodsManager.GoodItem with that GoodsID, which the test probably then stores in GoodsManager.instance.Good_dictList. GoodsManager.instance looks like a shared singleton, so the entry probably stays there after the test ends. Other test classes that touch the goods data could then see a shampoo they never set up, and their results would depend on test order.

I'll move Shampoo up to a class-level constant and override Dispose in MiniGameTests. Dispose will remove that key from Good_dictList and then call base.Dispose(), the same way other suites override Dispose to reset shared state. Removing an absent key is harmless, so tests that never add the shampoo are unaffected. Putting the cleanup in Dispose rather than at the end of the test means it still runs when an assertion fails partway through. A useful check is that after this class runs, no entry for 61001 remains in the dictionary.